The progress-panel handle goes by a different name in every form. The retrieve methods call it ovs. The silo form's handlers call it IosssHandle. The remarks and revise code calls it waitind. All of them do the same thing: show the overlay, keep the handle, and close it in a finally block. The mixed names make the code harder to read and search, and a new method tends to copy whichever odd name sits nearest. I'd like one plain, descriptive name used everywhere, with no change to when the panel opens or closes.

Today, retrieve_list, retrieve_drafts, retrieve_noted and retrieve_acknowledged each declare an IOverlaySplashScreenHandle named ovs and set it to null. Inside the try they assign it from ShowProgressPanel() and call retrieve_notif, then pass it to CloseProgressPanel in the finally. The other forms use the same pattern under IosssHandle and waitind. The names carry no meaning, and IosssHandle is hard to read at all. Nothing is broken. The problem is only consistency, so the fix is a rename: every one becomes handle.

I'm keeping this to a pure rename. I could also fold the pattern into a helper or a disposable wrapper, or make every method call ShowProgressPanel before the try the way some silo handlers already do. Each of those changes behaviour. In the retrieve methods, ShowProgressPanel runs inside the try, so if it throws, the finally hands null to CloseProgressPanel. Moving the call out of the try would change that path. The same goes for the bar-button handlers that declare null and assign on the next line: the two statements stay split. Declaring with var in the remarks code also stays as it is. Each method keeps its structure, and only the identifier changes.

The renames across the files do not have to land together, since each local is scoped to its own method, so they cannot clash or shadow anything. I need to check that no method already has a local or parameter called handle. That would stop it compiling rather than change what it does, but it's still worth a look. Comments that mention the panel or the finally block stay accurate as written.

There is no new behaviour for a test to pin down. The main check is that everything builds and that each method still closes the same handle it opened. It would be worth confirming by hand that the progress panel appears and goes away when these views load and when these buttons are clicked, including when a request returns a non-success status.